The driver week view in the behaviour view model misbehaves when downloads are triggered quickly one after another, for example when a user switches drivers rapidly. Overlapping downloads interfere with each other: the fetch counter can be corrupted, the summary can be built too early or not at all, and collections can stay suspended or end up with mixed data. A negative selected index can also crash the lookup of the selected driver. Downloads should run one at a time, a request made during a download should still be honoured afterwards, and driver lookup should never fail on a bad index.

Today DownloadDriverWeekAsync starts a background task straight away each time it is called. That task suspends the five collections, which are only resumed by EndInit once the chain completes, and it launches fetches that each decrement limitCallOuts when they finish. A second call while the first chain is still running starts a second chain that shares the same counter and the same suspended collections. The decrement is a plain limitCallOuts-- followed by a check, so concurrent completions can lose updates. The counter may then never reach zero, or it may reach zero early and the summary gets built from partial data.

I want to serialise the chains instead of trying to make two of them share state. Under a small lock I keep a running flag and a pending flag. A call that arrives while a chain is running only sets pending and returns. In the completion path, after Finished(), I clear running, read pending and reset it, and if a request was waiting I call DownloadDriverWeekAsync again. That way the most recent request always triggers a fresh download, and any number of requests made during one chain collapse into a single rerun. I considered cancelling the running chain, but that would mean adding cancellation to every fetch and undoing the collection suspension. I also make the decrement atomic with Interlocked.Decrement, since the separate fetches still complete on different threads within a single chain. The clamp to zero stays as it is.

The selected index getter already resets to 0 when the index points past the end of the list, but it does not do so for a negative value. I extend that check to negatives. The driver lookup also reads the raw selectedIndex field, so I switch it to the SelectedIndex property to get the clamping there too.

One thing still needs a look: if the chain throws before it reaches the completion block, running is never cleared and every later download is queued forever. Tests should check that two rapid calls produce exactly one follow-up run and that concurrent decrements reach zero exactly once. They should also check that a negative or out-of-range index gives the first driver.